The two resource accessor classes in the Baidu_MT plugin, PluginResources and Properties.Resources, are harder to read than they should be. Every constructor, property getter and setter carries a forced no-inlining marker. The lazy ResourceManager getter also assigns the new manager into a local variable that nothing reads. This makes trivial accessors look special and keeps the runtime from inlining them. I'd like both classes reduced to the plain, conventional shape of a resource wrapper. Every property must return the same strings for the same culture as it does today.

Both classes follow the usual strongly-typed resource pattern. There is a private static resourceMan that the ResourceManager getter creates lazily. There is a static resourceCulture that the Culture property exposes. Then there is a string property per resource that calls ResourceManager.GetString with a key and resourceCulture. In PluginResources, some keys are literals and some come from StringDecoder.Decode with a numeric argument. Every one of these members is marked MethodImpl(MethodImplOptions.NoInlining), including the empty internal constructors. The ResourceManager getter writes `resourceManager2 = (resourceMan = new ...)`, and resourceManager2 is never read.

None of these members do anything that depends on their own stack frame. The getters forward to GetString. The ResourceManager is built from typeof(PluginResources).Assembly or typeof(Resources).Assembly, not from a calling-assembly lookup. So I see no reason for the attribute to exist. It only stops the JIT from folding one-line getters into callers. I still want to search the rest of the project for reflection or stack-walking code that depends on these frames being present. I expect nothing to rely on it.

The fix is to delete the attribute from each constructor and accessor in both files. I'll reduce the lazy creation to a direct assignment to resourceMan inside the existing null check. One alternative is to keep the attributes and only drop the dead local. That would leave most of the clutter and the inlining barrier in place. Another is to regenerate the classes from the .resx files. That could change the key lookups in PluginResources, which go through StringDecoder.Decode, so hand-editing is the narrower choice. I'll leave the StringDecoder.Decode calls exactly as they are. I'm not changing any keys, only attributes and the one assignment.

Several things must stay exactly as they are. The base names "Baidu_MT.PluginResources" and "Baidu_MT.Properties.Resources" must still match the embedded resources, or every GetString call will throw MissingManifestResourceException, as the comment there warns. The null check uses object.ReferenceEquals in Properties.Resources and still decides when a manager gets built. The Culture setter still writes the static field, so a change still affects all callers. GetString can still return null when a key is missing for a culture and its fallbacks. The existing comment on Plugin_Description already covers this, and I'm not changing that path.

Properties.Resources needs the same edit as PluginResources: its constructor, ResourceManager, Culture, IncludeTag_Index, ExcludeTag_Index and SecondMachine_Index. Doing only one class would leave the two resource wrappers inconsistent. The source comments in PluginResources stay where they are. If any analyzer or build setting enforces these attributes, it will need a look, though I doubt one exists.

Since behavior should not change, tests should pin down the observable results. Each property in both classes should return a non-null string for the default culture. Repeated reads of ResourceManager on one thread should return the same instance. Setting Culture to a given value and reading it back should return that value, and it should affect what the string properties return. A check that resource lookup does not throw MissingManifestResourceException would catch any accidental edit to the base-name literals.